The pie-making task and its performance payoff can throw a null reference when a music clip fails to play. A pending pie-decorating step can also still fire after the task has been disabled. Both should be handled quietly so the flow keeps going reliably, including in automated tests.

Right now `MakePieTask` takes the result of `AudioController.Play` and uses it right away. It reads the `AudioSource` to set `spatialBlend` for "music_menu_02" and calls `FadeIn(2.5f)` for the timpani roll. If `Play` returns null, and it probably does in some setups such as tests without audio, the task throws. I'll guard each use with a null check rather than change `AudioController`, because other code may rely on its return value. The same pattern around "music_manic" in `PerformancePayoff` needs the same guard.

`Disable` doesn't cancel the invoke of "StartPieDecorating". If it is still scheduled, it runs on a disabled task, so `Disable` should call `CancelInvoke` for it. Alongside this, the payoff no longer shows the complete button straight away. `ThrowablePie` marks missed pies as hit before they are destroyed. The payoff test therefore taps the board three times before tapping CompleteButton, and it should confirm the flow reaches ExitCutscene.